The card-slot setup in this UI code passes slot indices 0 to 7 to createCardUI with redundant (int) casts on integer literals, such as "(int)0". These casts add visual noise and hint at a type conversion that doesn't happen. Clean up these eight calls so they read plainly. The code must behave exactly as it does now, with the same tag IDs for slots A to H.

Eight calls create the UI for cards A to H. Each passes the card object, a slot index written as "(int)0" through "(int)7", and a localized label from CommonLanguageLib.GetLang. The comment above the calls says these indices become tag IDs that the removal handler matches against DSPCard.Index. In C# an integer literal is already an int, so the cast does nothing. The compiler produces the same value either way, and the only effect is to make a reader wonder whether a conversion or overload choice is involved.

I'll drop the casts and leave the literals, the card objects, the GetLang IDs and their order untouched. I considered a larger rewrite, such as looping over an array of cards and label IDs. That would change the structure for no real gain and risk shifting the index-to-slot mapping the removal handler depends on, so I keep this purely cosmetic. The one thing to watch is overload resolution. If createCardUI has overloads taking a different numeric type, a bare literal still binds the same way, because the literal's type is int. No other code needs to change. No behavioral test applies beyond confirming that it builds and that slots A to H still get tags 0 to 7.